The layer manager test only checks removing the first-placed layer, whose slot is the bottom one. That leaves untested what matters most: removing a layer from the middle of the stack, then removing more layers one after another. We want the test to pin down three things in those cases. Slots must stay packed. Depths must stay contiguous. The next new layer must land in the right place. Screens open and close in that pattern all the time.

Right now the test removes A and checks that D, placed last, moves into A's freed slot at y 0 and that B and C drop one depth. It then brings D to the front and pushes E, which lands at y 90 with depth 19. Because A sits in the lowest slot, that path never shows whether the manager handles a hole in the middle. It also never removes a second layer after the first move.

I'll remove B instead. D should land at B's y of 30, and C should drop from 19 to 18 while A and D keep 16 and 17. BringToFront(a) should then give D, C, A the depths 16, 17, 18, and GetLayers should list A, C, D. The subtle part is placement order. D has taken B's slot, so it should also take B's place in that order. Once C is removed, D is the last placed layer, and removing A moves D down to y 0. A fresh E then goes to the first free slot, y 30, and the depths come out as 16 and 17.

I'm keeping each step tied to a concrete y and depth rather than only checking the final state, because a wrong placement order could still end up at the same final positions. Asserting the order from GetLayers after BringToFront checks that depth renumbering and the returned order agree. I don't expect the manager itself to need edits for this. If an assertion fails, I'll look at how placement order is updated when a layer is moved into a freed slot.